The comment in BuildCacheKey contradicts itself mid-sentence ("becomes devin... wait"), which confuses readers about how uids are normalized into cache keys. The local variable name `dc` is also unclear. Both should state the behaviour plainly. Cache key output must not change.

BuildCacheKey strips every dot followed by one or more digits from the uid with the pattern \.[0-9]+, then joins nameof(EventProcessing), the stripped uid and eventId with Path.Combine. Applied to "dev.12.in", the pattern removes ".12" and keeps ".in", so the result is "dev.in". The existing comment first claims "devin" and then corrects itself in the same sentence. That reads like an unfinished note and could mislead someone checking cache collisions.

I will reduce the comment to the single correct example. I will also rename `dc` to something that describes the value, such as uidWithoutNumbers. The regex and the Path.Combine call stay exactly as they are, so existing cache entries keep their keys and nothing else has to change. If I want a test, it should pin that "dev.12.in" maps to the same key as "dev.in". It should also check that a uid with no dot-digit segment is left unchanged.